Answer text in the "other" text box is written into the page unescaped, both as the input's placeholder and inside its answer-text div. Quotes, ampersands or angle brackets in answer text can break the markup. Answer text should be encoded the same way the other-value already is.

In this template the other-input's value attribute already goes through answer.Other.Value.Encode(). The placeholder attribute and the div tagged with AnswerTextId(answer) get answer.Text raw. A double quote in the text closes the placeholder attribute early, and markup characters land in the div as live HTML. The same raw placeholder write appears in many sibling question templates (grid, multi, numeric list, open text list, rank by number, dropdown grid, accordion and others). So I am changing them together, reusing the existing Encode extension rather than adding a new helper. Where a template calls it as ViewModelExtensions.Encode statically, I keep that form.

I still need to check a few things. Encode must tolerate a null answer.Text. Answer text must not already be encoded upstream, or it will be encoded twice. Any answer text that relies on embedded markup in the div will now show as literal text. The .tt sources named in the #line directives probably need the same edit. A test should render an answer whose text holds a quote, ampersand and angle brackets, and assert that they come out escaped in both the placeholder and the div.